The web service wrapper methods each build a one-item error list in their catch blocks, but the local holding the error model has a misleading name. In the login method it is called llM. In the visit, monthly bill, purchase request, call log, client detail and barcode methods it is called ProfileModel, which is a leftover name that suggests a profile and not an error. Anyone reading these handlers has to stop and work out what the object is for. I want the local in every catch block to share one clear name that says what it holds, with behaviour left exactly as it is.

Each service call in this class follows the same shape. It tries the request, and on an exception it builds OutputString from "ErrorMsg" plus the result of ExceptionLog(ServiceAddress, FunctionName, ex). It then replaces the result list with a new empty list, creates one model instance, puts OutputString into that model's error field and adds it to the list. The comment in the login handler states the intent: the error travels inside the model, so the return type stays a list on every path. The field differs per type: LM_ERROR, VVM_ERROR, VMB_ERROR, PRM_ERROR, CL_ERROR, CDM_ERROR and BCI_ERROR.

The problem is only the name of that local. In the login method it is llM, which tells the reader nothing. In the other six methods it is ProfileModel even though the types are ViewVisitModel, PurchaseReqModel, CallLogModel and so on. That name was probably carried over when the catch block was copied from method to method. It suggests a user profile is being built, which hides the point of the block: this instance exists only to carry the error text back to the caller.

I'm renaming the local to errorModel in all seven catch blocks. I considered pulling the pattern into a shared generic helper that takes a list type and an error setter. The repeated blocks do invite that, but each model has its own error property name, so a helper would need a delegate or reflection. That is a bigger change than a naming cleanup needs, and it would touch behaviour I don't want to touch here. A plain rename keeps every method readable on its own and needs no new API.

The name errorModel is safe in each scope. The local lives inside the catch block, and the return value is still the outer list variable: resultLoginDataList, resultViewListDataList, resultViewMonthlyBillDataList, resultPurchaseReqDataList, resultCallLogDataList, resultClientDataList and resultBarCodeValue. I still need to check that no method already declares an errorModel in an enclosing scope, because C# rejects a nested local with the same name. The client detail block has no space before the equals sign. I'll keep that as it is so the edit stays a rename and nothing else. The odd whitespace and tabs around these blocks also stay as they are.

Nothing outside this file needs to change. The locals are private to their catch blocks, so no caller, serializer or binding can see their names. The lists, the model types and the error fields all stay the same. Callers that check the first element's error property keep working without change.

There is no new behaviour to pin down. The existing contract is still worth covering if tests don't already. When the underlying request throws, each method should return a list with exactly one element. That element's error field should start with "ErrorMsg", and the list should not be null. A test per method that forces an exception and checks those three points would catch any slip during the rename, such as setting the wrong field or adding the wrong variable. A clean compile already rules out most of those slips.